Renaming a file whose name has no extension fails: building the save dialog's filter breaks before the dialog appears. Renaming such files should work like any other rename, with the dialog offering all files, and the file saved under the new name.

When the save dialog is prepared, the code uses the NORRORIX-ARM filter if the extension is ".ARM". Otherwise it takes `Path.GetExtension(srcName)` and calls `Substring(1)` to drop the dot. For a name like "plain", the extension is an empty string, so `Substring(1)` throws and the rename never reaches the dialog. The ARM comparison itself is harmless on an empty string. Only the generic branch needs a guard.

I am adding a branch between the two that checks `Path.HasExtension`. When there is no extension, the filter becomes "All Files|*.*". Trying to build a pattern from an empty extension would make no sense, and a pattern like "*." would hide files in the dialog. A name ending in a bare dot probably counts as having no extension too, so it takes the same path. I am updating the comment to cover this case.

A test should copy a file to a name with no extension, add it as a thumbnail, and trigger tsRename. It should confirm the prompt, type a new name in the save dialog and click Save. Then it should check that the thumbnail's FileName and the file on disk both use the new name.